The horse race test checks odds, labels and the round's result, but never checks the jackpot counter. The server sends a jackpot of 1250000, and that number should show up on the board's seven-digit counter. A broken counter would go unnoticed today.

The horse race test logs in, reads the odds labels such as B01/W02 at "2.5" and the horse name "Jade Dragon", and then goes straight to betting. Nothing looks at the digit sprites under Board + "E03/Num", so the jackpot display has no coverage. Other tests in the suite check their counters, for bingo, scratch and the little games. They read their digit sprites from a "…/N sprite=…" screen dump, so this test should follow that pattern.

The jackpot counts up rather than appearing at once. A single screen read taken too early would be flaky. My plan: wait until the leading digit shows UIH_N4_1, run "wait 1" so the count-up can settle, then assert that Num/1 is UIH_N4_2 and Num/2 is UIH_N4_5. Those three digits spell the 1,25 at the front of 1250000. Each assertion ends with a newline, so a longer sprite name can't match by accident. I'm probably relying on the one-second wait being long enough for the count-up to finish.